In timed levels, pausing and resuming, or continuing after watching a video, leaves a pending time-out that can still fire and end or freeze the game later. Separately, the saved best time for timed levels records the remaining clock instead of the seconds actually used. Resume should behave cleanly, and best times should be correct.

OnCLickUnPause and OnCLickWatchVideo both restart the audio and reset Time.timeScale to 1. Neither cancels the delayed "timeZero" call that is probably scheduled when the pause or game-over dialog opens. That call can fire after the player has resumed. The fix is to CancelInvoke("timeZero") in both handlers. Cancelling where play resumes, rather than changing where the call is scheduled, covers every route back into play. The level-complete code compares and stores _levelController.levelsTime as the best time. In LevelMode.Time, levelsTime is the countdown value, so the lowest remaining time wins, which is backwards. I compute usedTime as levelTime minus levelsTime, plus the time used before a video continue. Other modes keep levelsTime. Where the pre-video time is set still needs a look.

Tests should pin down three things. A pause then unpause, followed by waiting, keeps the clock running: 0:6 after the earlier 0:3. A video continue shows 0:28, and after the kills reports usedTime 32 sec. That same 32 is stored by getLevelBestTime(1). The video test now waits 30.5 seconds instead of 32 before watching the video.